Messages logged through the category-aware Warn, Error and Fatal extension methods in BRITEVEX.Shared.Logging are all recorded at trace level. Severe problems end up looking like noise, and level-based filtering or alerting misses them. Each call should log at the severity its name states.

Every Warn, Error and Fatal overload in this extension class, with or without an exception argument, casts the LogCategory to long and then forwards to logger.Trace. The cause is probably a copy-paste from the Trace overloads in which the target method was never renamed. The fix is for each overload to forward to the XLog.Logger method of the same name with the same arguments: the category cast to long, the message, and either the exception or null. I keep that argument shape because it already matches what Trace takes. I still need to confirm that XLog.Logger really has Warn, Error and Fatal overloads accepting (long, string, Exception).

I also want to look over the rest of the file, such as the Debug and Info overloads, for the same slip. A test should call each of the six overloads against a capturing logger target. It should check the recorded level, the category value, the message, and that the exception passes through, with null in the two-argument forms.